The code comments in the SQL backup service for the bridge's slot assignments still point to internal planning labels: a proposal and phase number, and revision numbers such as "revisiones 1..6" and "rev.7". Readers without that history can't follow them. The comments should say the same things in plain terms that stay true however the project is numbered.

The `RespaldoSql` summary says that mapeo-slots.json is the source of truth, and that its contents are mirrored into the `AsignacionesDeSlot` table of the `CybeTia` database, with rehydration when the local file is missing. It also tags this with "PROP-0001 fase 18" and limits the claim to "revisiones 1..6". Further down, the comment on the schema setup explains that the CREATE TABLE is guarded by sys.tables and that the new column is added via COL_LENGTH. It frames the upgrade as being for an assistant installed before "rev.7", meaning an old table without Grupo. These labels are meaningless to anyone outside the planning history, and "1..6" wrongly hints that the file stops being authoritative afterwards.

I'll reword both comments only. The summary should just say the JSON file is the source of truth. The SQL comment should say that an earlier installation with an old table lacking Grupo upgrades in passing. No behaviour changes: the SQL text and the guards stay exactly as they are, so no new test is needed beyond the build still compiling. Other files probably carry similar references and are worth a look.